Saving a delinquency group, scheme or milestone now reports a duplicate-code message whenever anything goes wrong with the save. Other failures get mislabeled as duplicate codes. The duplicate-code message should appear only when the save actually fails on a duplicate key, so users see the real cause.

In each of the three save paths (group, scheme, milestone), the code builds up l_Result from the object's Insert or Update. It then checks whether l_Result is anything other than Result.Success. If so, it loads a localized "DUPLICATE…Code" string and adds it to the result. That means every failure is explained as a duplicate code: a validation error, a database fault, or even a non-failing result that is not exactly Success. The fix is to test the result's Code against Common.Errors.DUPLICATEKEY. I could check IsSuccess instead, but that still conflates causes. Matching the specific code keeps the duplicate-key message tied to its actual meaning.

Other failures then pass through with their own description. Whether those reach the user correctly probably needs a look in the surrounding handling. The same shape appears three times, so all three must change together. A test should save a duplicate group, scheme and milestone code and get the localized message. It should also confirm that a different failure does not get that message.